When a close-up is loaded again while the camera is still animating back from the previous close-up, the camera loses its real starting point. The mid-flight position and zoom get stored as the "before" state, so closing the new close-up leaves the camera stranded somewhere in between. Reopening a close-up mid-return should still bring the camera back to its true original view. Separately, the component should not throw on Awake when no close-up tray is assigned.

Today OnLoadCloseUp always captures camPosBeforeLoad and camSizeBeforeLoad from the camera's current transform and orthographicSize, then tweens toward targetPos. The unload path tweens back to those stored values with DOMove over 1 second and, when setCameraSize is set, a DOTween.To on the size over 0.5 seconds, but it discards the tween handles. If the user reloads during that return, the capture grabs an intermediate value, and the old return tween keeps fighting the new move. I'll keep the two return tweens in fields, returnTween and returnSizeTween. On load, if a tween is non-null, IsActive and IsPlaying, I kill it and skip the capture, because the stored value is still the correct original. Otherwise I capture as before. Position and size are handled independently, since the size tween is shorter and may already be done while the move is still running. It may also not exist at all when setCameraSize is false.

Edge cases: a finished or killed tween reports inactive, so the null/IsActive check avoids touching a recycled tween. A paused tween is not IsPlaying, so it gets a fresh capture, which seems acceptable. Awake also needs a null guard on CloseUpTray. A test should open, close, then reopen within the return window, close again, and assert the camera ends at its original position and size.